When a microcode load finishes, its row in the progress window stays stuck at "In progress" and 0%, even after the load has completed. This happens for controllers and disk enclosures alike. Also, an enclosure load is labelled as a controller load when it starts. Each load should show one row with the right label, and that row should change to "Done" at 100% when the load completes.

The start of the microcode load always adds the row "Loading Controller Microcode". On completion, the code calls UpdateItem with "Load Controller Microcode" or "Load Disk Enclosure Microcode". CProgressForm.UpdateItem finds a row only when both the item text and the start time match exactly. Neither completion label matches the row that was added, so the update quietly does nothing. The row never reaches "Done" or 100%. An enclosure load also gets the controller label. The binding code had the same kind of mismatch, between "Binding on Controller" and the controller-named row, and it is being fixed the same way.

I am choosing the "Loading …" wording for both the add and the update, and picking the label from m_bController at add time, so it matches the branch that updates it later. I could have relaxed UpdateItem to match on time alone, but two jobs started in the same second would then clash. progTime still has to be the same value at the end as at the start, so that deserves a check. The completion codes passed to onLoadMcComplete stay as they are. A test should start a controller load and an enclosure load, then check that each has exactly one row, correctly labelled, ending at "Done" and 100%.